The monitor subscription interface in jaltaRen.Realtime declares AddMonitor and RemoveMonitor with the device type spelled as RTClient.eDATA_TYPE. It should use the plain eDATA_TYPE name instead. That keeps the interface consistent with how the surrounding realtime code now refers to that enum and lets implementations and callers compile against it cleanly.

Today the interface declares AddMonitor and RemoveMonitor with the parameter type qualified as RTClient.eDATA_TYPE. Other realtime code around this change drops that qualifier. One file, for example, pulls in jaltaRen.RTClient with a plain using and switches its DSEnterprise import to a using static. So the enum is probably meant to be reached by its short name, and the RTClient prefix in the interface no longer fits. If the prefix stays, implementers may have signatures that don't match textually, or the name may fail to resolve from this namespace.

I'm changing only the type spelling in the two signatures. The doc comments, the batch methods and the parameter order stay the same. Before changing, I still need to check that eDATA_TYPE resolves to the same enum through this file's usings and that there is no ambiguous second eDATA_TYPE. I also need to check that every implementer of AddMonitor and RemoveMonitor matches. A build of all implementing classes is the real test here. A unit test could call AddMonitor, then the new ContainsMonitor or GetMonitorSubscriptions on the monitor collection, then RemoveMonitor, to confirm the subscription round-trips.